The batch job tree control no longer compiles against the current Reviewer and Production engine libraries. Adding a group node no longer yields its position in the tree, and the batch job rejects the tree's checks because their type is not the one it expects. The tree must build again and keep loading groups and saving checks as it does today.

Right now, when a group is added, the code takes an int index from Nodes.Add(comrevNode). When m_bUseCheckBoxes is set, it then uses Nodes[index] to give that node the CheckBox style. The tree's collection probably no longer returns an index from Add, so I call Add and then read comrevNode.Index. That keeps the Nodes[index] lookup exactly as it is. I could style comrevNode directly, but reading the index is the smaller change and leaves the checkbox logic alone. In the two save loops, batchJob.Add wants an ESRI.Production.Engine.IRevCheck, while revNode.RevCheck has another type. I cast it explicitly. If the object does not implement that interface, the cast throws at runtime instead of failing at build time, so that needs a look.

Other files need the same kind of fixes. The update path gets the same IRevCheck cast. BatchJobGroupUltraTreeNode takes IRevBatchJob and casts get_RevCheck results. The Path.Combine call gets fully qualified. A test should pin down two things. First, with checkboxes on, each added group gets the CheckBox style. Second, saving puts each check under its group name and still skips unvalidated checks when bValidOnly is true.